Inside the Aircraft class, the boost-level enum and the record for a wing-mounted weapon or dash have unreadable names. So do the record's three fields: the attached object, the skill ID, and which wing it sits on. Every place that adds, looks up, hides or removes wing weapons, and every place that raises or checks the speed level, is hard to follow as a result. Give the enum and the struct names that say what they are, and give the fields names for what they hold. Gameplay behaviour must not change.

Right now the nested enum holding the boost level above normal flight has an opaque name, with members Level1 = 1 and Level2 = 2. The nested struct that pairs a wing GameObject with a skill ID and a left-side flag also has an opaque name, and so do its fields. The doc comments already describe both types, but the identifiers don't match them. I'm renaming the enum to SpeedLevel and the struct to WingWeapon, with fields model, skillId and isLeft. This is purely a naming pass. The member values, the field types and field order all stay as they are, so no logic shifts.

Aircraft is a partial class, so the rename has to reach every part that touches these types. That covers the m_speedLevel and m_wingWeapons declarations and the gLQuFFD716 wrapper around RemoveWingPlane. It also covers the SpeedLevelNormal/Boost1/Boost2 constants, the cast into m_speedLevel when the level is set, and the Level1/Level2 comparisons in the boost path. Beyond that it covers RemoveWingPlane itself, the loop that removes the first model matching a skill ID, the code that builds a new entry when a weapon is attached, and the dash setup that adds "45014" entries. Finally it covers the stealth routine that calls SetActive on each model, and the weapon-point selection that reads the left-side flag.

One comment in the Wings branch names the old field in prose, so I'll update it too, or it will point at nothing. I'm leaving the other opaque method wrappers alone for now to keep the scope tight. I can't tell whether anything outside Aircraft refers to these nested types by name, and both types are private, so probably nothing does. A clean compile should confirm it.

Because WingWeapon is a struct, m_wingWeapons.Remove still relies on value equality across all three fields, and the rename doesn't change that. A test should check a few things. Boosting past Level2 still returns true without incrementing. A duplicate skill ID still leaves the second model attached after removal. Stealth still hides every model.